Every event broadcast currently allocates a fresh copy of the listener collection before calling the handlers. Events fire often during gameplay, so this produces steady garbage and avoidable collector pauses. I want broadcasting to stop allocating on each call. The current guarantees must hold: a handler that adds or removes listeners while an event is being handled must not disturb that broadcast, adding the same handler twice must still be ignored, and removing a handler must still work. Adding and removing listeners is rare, so any cost can sit there rather than on the hot broadcast path.

Today each event type maps to a List<Listener>. AddListener appends to it, RemoveListener removes matching entries in place, and Broadcast copies the list with ToArray on every call. It then walks that snapshot so that changes made by handlers do not affect the loop. The snapshot is what makes re-entrancy work, and it is also the only per-broadcast allocation. Broadcasts far outnumber subscription changes, so the copy is being paid in the wrong place.

I plan to store a Listener[] per type and treat each array as immutable. AddListener builds a new array one longer and stores it. RemoveListener uses Array.FindAll and stores the result only if the length changed, so removing an unknown handler leaves the entry alone. Broadcast reads the current array and walks it directly. Any add or remove during a handler swaps in a new array, and the running loop keeps its old reference. This gives the snapshot behaviour without copying. I considered reusing a single cached buffer in Broadcast, but nested broadcasts of the same type would overwrite it. Indexing straight into the List without a copy would let mutations shift elements under the loop.

On edge cases: for a type with no entry yet, AddListener starts from Array.Empty<Listener>(). After all listeners are removed, an empty array remains, so Broadcast no longer needs its Count == 0 guard because the loop simply runs zero times. The duplicate check still compares Original with Equals before growing the array. A listener removed mid-broadcast is still invoked in that same broadcast, which matches the old snapshot behaviour. A listener added mid-broadcast is only invoked from the next broadcast on. I should update the field comment and the Broadcast comment to describe the new invariant.

Tests should cover several things. Broadcast with existing listeners should allocate nothing. Adding during a broadcast should take effect only on the next broadcast, and removing during a broadcast should still let this one finish. Adding the same method group twice should invoke it once. A nested broadcast of the same event type should deliver correctly, and broadcasting after every listener is removed should do nothing.